The carousel code in this window is hard to follow. In both step methods, the locals that capture each image's size are named the wrong way round: the "Height" variables hold the width and the "Width" variables hold the height. Only an apologetic comment makes the arguments to the animation helpers make sense. The field that stops the storyboard-completed handler from running twice is called `number`, which says nothing about what it does. Please make the names say what they hold. Carousel behaviour must stay exactly as it is, with every image animating to the same size and margin.

Each of the two step methods reads the current Width, Height and Margin of the left, centre and right images before any animation starts. It then animates each image into a neighbour's slot: the outgoing image shrinks to 0×0 and the bottom image grows into the freed side. The captures are swapped. `LeftHeight` is set from `Left_ImageItem.Width` and `LeftWidth` from `Left_ImageItem.Height`, and the centre and right captures follow the same pattern. Both step methods repeat it.

The calls then pass the "Width" variable second and the "Height" variable third. So the helpers' second argument receives the real height and their third receives the real width. The comment above the first method's captures admits this: the helpers take (Height, Width) and receive the values under their own parameter names. It works, but a reader has to hold two inversions in their head. Anyone who "fixes" just the names or just the argument order would silently swap every image's width and height during the transition.

I'll rename the locals so each one matches its source property: `LeftWidth` from `.Width`, `LeftHeight` from `.Height`, and the same for centre and right. In the same step I'll swap the argument order at every call to `ConterAnimation`, `RightAnimation`, `LeftAnimation` and `BottomAnimation`. Each call then passes the height second and the width third, exactly the values it passes today. I'm not changing the helper signatures. Reordering their parameters would touch more code, including the calls that pass 0, 0 to the shrinking image, and it would mean checking every other caller. The helpers' own parameter naming probably still needs a look later, but that is a separate change. Once the locals are honest, the comment explaining the swap is wrong, so it goes. The comment about captures having to come first stays.

The rename must cover both step methods, because the second one repeats the same swapped block without a comment. The two must stay consistent. For each call I'll check that the value in the second slot comes from a `.Height` and the one in the third from a `.Width`. The zero-size calls are symmetric and need no change. The margin arguments are untouched.

Separately, `number` becomes `sideCompletedToggle`. `storyboard_Completed` is attached to both the left and the right storyboard of a step, so it fires twice. The field flips between 0 and 1 so the body, including `FinishIdentify++` and `CheckAnimationFinish()`, runs once per step. The rename covers the declaration, the check, both assignments, and the comment in the handler that mentions the field by name. I should search the project for any other use of `number` in this class before renaming. The field is 0 at start-up and the logic stays a plain toggle, so its behaviour is unchanged.

A test, or at least a careful manual check, should confirm that nothing moves differently. After a step in each direction, each image should end at the width, height and margin that the slot it moved into had before the step. In particular, the image that moves to a side slot must not come out with its width and height transposed, since the slots are probably not square. The completion handler should still count exactly one completion per step, so `FinishIdentify` reaches its target after the same number of steps as before.